The organization tests stop short of the membership rules. They show that locking revokes the organization session, but not that the same bound device can unlock again. Nothing pins down how invitations are refused: expired, already accepted, taken by someone else, issued with a bad expiry or token hash, duplicated, or sent to an existing member. The last-owner guard, username and display-name rules, the admin versus owner limits on invitations, and re-inviting a removed member are also untested. We want tests for all of these so regressions in organization membership show up.

The lock test currently shows that after `/auth/organization/lock` the organization session gets 401 `session_expired`. It then checks that the personal session cannot lock and that a personal certificate cannot unlock. What it never shows is that lock is reversible: the device whose certificate is bound to the organization can call `/auth/organization/unlock` again with a fresh assertion and TOTP code and list members. Without that, an unlock that is broken for good after a lock would still pass. So I unlock again with `org.Certificate` and `owner.Code()`, switch the client to the new session via `org.Use`, and assert the member list comes back with one entry. Then I reword the comment to match.

In the test of what an organization session may not do, the last line posts junk tokens to `/auth/refresh` and only asserts 401. It says nothing about organization scoping, since any refresh with a token of "x" should fail that way. I take it out so that test holds only checks that return the specific control or unlock errors.

Most of the work is new coverage of membership rules, and I build each test on the shared helpers: `Organization`, `Join`, `Invite`, `Accept`, `ChangeMember`, `Member`, `Unlock`, `Register`. I call them with optional role, username, displayName and code arguments, and I call `Accept` both with and without the org and id. I still need to check that the existing helper signatures support all of these forms. If they don't, the helpers must be extended in this file, because nothing else changes.

For spent or foreign invitations, I use one theory with three cases. For "expired" I rewrite the stored `Invite` through `vault.Store.Run`, setting `Expires` to one second in the past. That avoids sleeping and keeps the test fast. For "accepted" I accept once and accept again, and for "stranger" a different member tries the invitation. All three must give 403 `invalid_invitation`. For the expired and accepted cases I also check that registering with the invitation token fails the same way. The stranger's token is still valid for the real recipient, so that check is skipped there.

The last-owner test checks that demoting or removing the sole owner gives 409 `last_owner`. It also checks that once a second owner exists, the first can step down to member. The usernames test checks several things. Usernames are lower-cased. Display names are trimmed and get a case-insensitive suffix such as "ann (2)" when they clash. A taken username gives 409 `username_taken`, and a username starting with a digit gives 400 `invalid_username`. On the member's own profile, a clashing display name gives `display_name_taken`, and changing one's own username gives `owner_required_for_username`. The admin test pins several limits. An owner inviting an admin without a fresh MFA code is refused with `invalid_or_reused_mfa`. Admins cannot invite admins, update the organization, or remove members. Admins can invite plain members.

Two more cases remain. A removed member who is re-invited with no names must come back active under their earlier display name and be able to unlock. Then a creation theory builds the raw `invitation.create` payload through `WithAuthority`, so each field can be broken on its own. It covers an expiry in the past, an expiry a minute beyond a week, a 16-byte token hash, a second pending invitation, and inviting an existing member. Each case has its exact status and error code.